When the caret sits exactly at the end of a line in the TC editor, this line-navigation handler treats it as being on the next line, so the caret jumps to the wrong line. A caret at a line's end should count as on that line. The End-key handling needs the same fix.

The handler walks `_orichTextBoxTCEditor.Lines` and keeps a running offset in `LastLinePositionNum`. While `SelectionStart >= Line.Length + LastLinePositionNum` holds, it moves to the next line, so a caret exactly at a line's end is counted as past it. That is the off-by-one. A caret at the very end of the text also runs off every line and falls into the "past every counted line" branch, which sends it to `Text.Length`. I will make the advance test strict (`>`) and the break test `<=`. Then the position equal to a line's end belongs to that line, and the next line starts at `Line.Length + 1` past it, which matches the `+ 1` already added for the newline. The existing worked example in the comment still holds under the new test.

The text-end case now stops on the last line. The fallback stays only as a guard, probably for empty text, and its comment loses the text-end example. The End handler uses the same walk with `count` and `start`, so it gets the identical comparison change. Tests should cover four cases. A caret at a line's end stays on that line. A caret one past it lands on the next line. A caret on an empty line, including position 0, stays put. A caret at the end of the text stays on the last line.